A gesture formation drawn as a long straight stroke with only a few sample points does not lay out its slots evenly. Agents end up bunched or missing along the line. Slots should be evenly spaced from the stroke's start to its end, whatever the sampling density.

Today TF_Gesture walks the drawn points piece by piece. When a piece is longer than the remaining spacing, it adds one point, sets restDistance to preVectDistance minus the leftover, and moves on to the next piece. If a single piece spans several spacings, which is what a fast drag sampled at just from, midpoint and to produces, only one slot is placed for that piece and the rest are lost or pushed along. I am changing this to loop inside the piece: step from the piece's start, add a slot at each full spacing, then carry the leftover into restDistance. TF_Segment has the same one-point-per-piece pattern and needs the same loop.

The existing test only checks that the formation becomes GESTURE and then looks at where the agents end up after running. I want it to check the layout directly, before Run(6f). Nothing exposes destinationOffset, so the test reads the private field by reflection. Offsets are relative to the first drawn point, so slot k's horizontal Size2D should be k times the stroke length over Count minus one, within 0.01. That covers both ends of the stroke and the even spacing. This probably assumes offsetPos adds nothing here, which I still need to confirm.